The spooler support code in PrintAPI misbehaves when things go wrong. PrintJob deletes a held job even when it could not be sent. MovePrintJob deletes the source even when no copy was scheduled on the destination. The copied job's data can carry trailing bytes beyond what was actually read. Listing jobs can return garbled document names. A move fails when the spool path does not fit a fixed buffer. PrintJob, MovePrintJob and DeleteJob should report whether they succeeded, and a failed print or move must leave the user's job in place.

Today the print and move paths delete unconditionally. In PrintJob, when DeleteAfterPrint is set, the job is deleted whether or not the job info was found and whether or not PrintFile succeeded. In MovePrintJob, when DeleteAfterMove is set, the source job is deleted even when AddJobW or ScheduleJob failed. So a user whose release goes to an unreachable device, or to a queue that does not exist, simply loses the job. DeleteJob calls SetJobW for JOB_CONTROL_DELETE and ignores the result. The caller therefore cannot tell whether anything happened.

The fix I want is to let bRtn carry the real outcome and gate each delete on it. In PrintJob I set bRtn to true only inside the successful PrintFile branch, and delete only when DeleteAfterPrint && bRtn. In MovePrintJob bRtn becomes the result of ScheduleJob, so the source is deleted only once the spooler owns the copy. I still try the JOB_CONTROL_RESUME afterwards, but its failure does not undo the move. In DeleteJob, bRtn is the SetJobW result. The log entry is still written regardless, as before. All of this relies on bRtn starting out false on these paths and being what the methods return. I probably have that right, but I still need to check the declarations.

Two faults in the move path corrupt or block the copy. First, AddJobW is given a fixed 100-byte buffer that must hold ADDJOB_INFO_1 plus the path string. A longer spool path makes the call fail. Rather than picking a bigger constant, I retry: if the first call returns 0 and cbNeeded2 exceeds 100, I free pBuffer, allocate cbNeeded2 bytes and call again. The existing FreeHGlobal of pBuffer afterwards still releases whichever allocation is current. Second, the loop that copies job data writes buffer.data in full on every read. The last chunk, and any short read, therefore pads the destination file with stale bytes. Writing only cbRead bytes fixes that.

The enumeration has a separate problem. EnumJobsW fills a managed byte array. The JOB_INFO_2 records' string pointers point back into that same array, and nothing stops the GC from moving it before those strings are marshalled. That would explain the garbled names. I pin the buffer with a GCHandle right after allocating it and free the handle in the existing finally. I declare the handle before the try and check IsAllocated first, because the early exits never pin. Copying into AllocHGlobal memory would also work. But pinning keeps the existing buffer logic intact and needs no second copy.

Callers will now see false where they used to see whatever bRtn happened to be. Code in the web and hosting services that calls these methods probably needs a look to make sure it handles a false result sensibly, for example by telling the device the release failed.

The tests should pin down the observable contract against a real local spooler. PrintJob to a working address returns true and removes the job. PrintJob to an address with nothing listening returns false and leaves the job in the queue. DeleteJob returns true and the job is gone. MovePrintJob to a real queue returns true, leaves exactly one job there with the same document name, and its spool file contains exactly the original bytes with no padding. MovePrintJob to an unknown queue returns false and keeps the source job.